The hall's rank list request repeats, nearly line for line, the relation-rank request that fetches the friends' combat gains: the same login and token packing and the same marshalling into the TSDK call. Two copies can drift apart, and any fix has to be made twice. The hall's request should reuse the combat-gains request and differ only in which page it reads and which rank list it asks for.

FetchCombatGainsCommand.Execute casts evt.data to StViewQueryFriendRoomList, fills a U2TMsgRelationRankPara with the fixed rank ID 36903, and passes it to TSDKService.OnTSDKMessage. QueryRankListReqCommand rebuilds the same struct itself. It reads a StViewQueryRankList, adds 1 to the start index because the server counts from 1, and takes its rank ID from AppData.GetRankType. Only the page source and the rank ID really differ. So I give FetchCombatGainsCommand two protected virtual hooks, Page() and RankID(), whose defaults keep the current cast and 36903. The subclass maps its StViewQueryRankList into a StViewQueryFriendRoomList built from iStartIndex and iStepNum. I prefer this to a shared static helper with many parameters, because the hooks keep Execute as the single flow.

Some details need a look first. The copy sets cmdId from UnityToTSDK.RelationRank and RelationIDs[1] from GameDefine.GameId, while the base uses 700 and 369. I still need to confirm these are equal. I also need to check that the base does the same start-index shift. The copy's own Log.Info line goes away too. A test should pin the rank ID, start index and show number that each command sends.